The private helper in this installer user control that fills the settings table is misspelled as "Pupulate", which makes it awkward to search for and read. It should carry a correctly spelled name. While touching it, the places that set the pip labels to zero should pass a plain zero string instead of converting an integer literal. Behaviour must not change.

At the moment PupulateTableSettings is called from two places: the rbNormalMode_CheckedChanged handler, and the initialisation method whose comment says the designer checks normal mode before attaching the handler, so the table has to be filled there. Because the method is private, renaming it to PopulateTableSettings only affects those two call sites inside this class. Still, I will search the project for the old spelling in case it turns up in comments or elsewhere. Renaming is a better choice than adding a correctly spelled wrapper, because a wrapper would leave the typo in place.

In both the UseHideMode branch and the else branch, lblProcStopLossPips and lblProcTakeProfitPips are set through SetValue with 0.ToString(). I will replace that with the literal "0". For an integer zero the output is the same under any culture, so only the noise goes away. The visibility settings stay as they are: true in hide mode, false otherwise. A test only needs to confirm that toggling rbNormalMode still fills the table and that both pip labels read "0" in either mode.